Today the flavored I18N information attribute can only be applied with positional constructor arguments. Users want to write it with named arguments, giving the text flavor and the numeric string id by name, for example [I18NInformation(Flavor = ..., NameTag = id)]. Annotations then read more clearly and the argument order no longer matters.

Right now TextFlavor is get-only with a default of TextFlavor.Default. The base class's StringKey is also get-only and is set only inside its constructor. Attribute syntax can only assign named arguments through public settable properties or public fields, so there is no way to supply the flavor or id by name. Opening up TextFlavor or StringKey directly would let any code change them after construction. So I am giving both of them restricted setters (private on TextFlavor, private protected on StringKey in the base). Then I am adding a public parameterless constructor that chains to base(null), plus two public properties. Flavor forwards to TextFlavor. NameTag stores the int and casts it to I18NStringKey for StringKey, which matches the int-to-key conversion the existing constructors describe.

There is one edge case. If NameTag is omitted, StringKey stays whatever base(null) produces, so I still need to check what that null argument does in the base constructor. IsDefault keeps following TextFlavor, so a missing Flavor still counts as default. Tests should check that a named usage read through reflection gives the expected TextFlavor, StringKey and IsDefault values, and that the positional constructors behave as they did before.